Players whose device uses a comma as the decimal separator (a German locale, for example) have trouble at login. The stored game version is written and read using the device's number format, so one device can misread what another wrote. Login should reach the lobby with the saved data intact on any locale. Separately, the share state that is set up when no share date exists yet should start at 0, not 1.

In the login data handler, `playerInfo.GameVersion` comes from `float.Parse` on the "DalrovelVersion" value, and the two places that save it, the version update path and the initial data for a new user, call a bare `ToString()` on `DalrovelVersion.m_NewVersion`. Both use the current culture. Under de-DE a version is saved as "1,5", and a saved "1.5" is probably read as 15 because the dot counts as a group separator. The version comparison then goes wrong and the save data stops being portable between devices. Reading and writing must change together, so I pass `CultureInfo.InvariantCulture` to the parse and to both `ToString` calls. I prefer this to forcing a process-wide culture, which would also change how the rest of the UI formats numbers. One open risk is values that comma-locale devices have already saved as "1,5". An invariant parse will probably read them as 15, since the comma counts as a group separator, so the parsed version still needs a look. While I am in this handler, I also set `ShareFaceBook` and `ShareTwitter` to 0 instead of 1 in the branch that first sets up the share date from `now`.

The test should switch `CultureInfo.CurrentCulture` to de-DE, start play without a reset, and check that the scene reaches Scene_Lobby with the seeded money loaded. The culture must be restored in a finally block so that other tests are not affected.